The account picker on the purchase-return form (pretrnfrm) is filled with the wrong kind of account. It should list the same purchase/sales accounts that the purchase entry form offers, so users can select the account a return belongs to.

Right now pretrnfrm fills lueAccount by calling SetAccountLookUp with ACCOUNTTYPES.ItemWiseAc. The party lookup uses ACCOUNTTYPES.Party. After both lookups are filled, lueAccount.EditValue is set to _MENUACID. Purchasefrm is moving its account lookup to ACCOUNTTYPES.PURCHASE_SALES. The enumeration seems to have moved toward names like PURCHASE_SALES, TRADE_PARTY_ACCOUNTS and BROKER, so the return form should use the same account type. That keeps a return's account list matched with its purchase, and probably lets _MENUACID resolve against the filled list.

The fix is to change the account type argument only. The Party lookup, the call order and the EditValue assignment all stay as they are. I still need to check whether ItemWiseAc exists in the enumeration at all. It is also worth checking that the menu account is actually of the PURCHASE_SALES type, because otherwise the picker would start blank. A test should open the form and confirm two things: lueAccount lists purchase/sales accounts, and the preselected value matches _MENUACID.